On the PvE map stats panel, the stars checkbox and the battles checkbox only light up together once both goals are met. Each checkbox should reflect its own goal. If the star requirement is met but battles are not, the stars checkbox should be fully opaque, and the battles one dimmed.

Right now the method computes isStarsCompleted and isBattlesCompleted separately. It combines them into isCompleted and passes that combined flag to SetImageAlpha for both starsStatsCheckboxImage and battlesStatsCheckboxImage. So each checkbox shows full alpha only when both conditions hold, and otherwise shows inactiveCheckboxAlpha. That hides partial progress, which is the bug the player sees. The fix is to drive each checkbox from its own flag: stars alpha from isStarsCompleted, battles alpha from isBattlesCompleted. The labels already show each count against its own target, so this keeps the checkboxes consistent with the labels.

isCompleted is still computed. Further down the method it probably drives some overall completion state. I'll check its other uses before deciding it stays, and I won't repurpose it.

A test should cover three cases: only stars met, only battles met, and both met. In each, it should assert that each image's alpha is 1 or inactiveCheckboxAlpha independently.